The favorites view model behaves badly after a user checks permissions on a favorite. When the permission checks for doormatics, do-not-disturb items and state points finish, the code that follows sometimes runs off the UI thread. That code sets read-only state and builds context actions that the view binds to, so this can cause cross-thread errors or UI that never updates. Separately, the view model keeps receiving do-not-disturb update events after it is cleaned up, which leaks it and fires stale handlers. Both should behave correctly.

In the favorites view model, the permission checks await handler calls: CanToggleDoormatic, CanSwitchDoNotDisturb and CanToggleStatePoint. Each of these awaits currently uses ConfigureAwait(false). After the await, the code assigns isReadOnly or isPermitted and then carries on, probably setting bound properties or adding context actions like OpenDoor and SwitchDoorLight. ConfigureAwait(false) drops the synchronization context, so that continuation can run on a thread-pool thread. The view then gets change notifications from off the UI thread. That is the likely cause of the intermittent UI failures.

I'll change each of those awaits to ConfigureAwait(true), so the continuation goes back to the captured context. That covers the doormatic, do-not-disturb and state-point read-only checks and the two door opener and door light permission checks. I considered dispatching only the property sets by hand. I'm not doing that, because everything after each await touches view-model state, and the method already starts on the UI thread. Keeping the context is simpler and more consistent. Continuations will now queue on the UI thread, so I still need to check for callers that block synchronously on these methods, since that could deadlock.

In the cleanup path, the view model unsubscribes from ContactListUpdated, DoormaticListUpdated and StatePointListUpdated. It never unsubscribes from doNotDisturbHandler.CurrentViewModelsUpdated. I'll add that unsubscribe next to the others so a disposed view model stops reacting and can be collected. I should confirm the subscription exists with the same handler name, DoNotDisturbHandler_CurrentViewModelsUpdated.

Tests should check two things. First, after each permission await, the continuation runs on the original synchronization context; a test SynchronizationContext can record posts for this. Second, raising CurrentViewModelsUpdated after cleanup no longer calls the view model's handler.